When intraday data is requested with trades, the trade list for a day comes back without prices if the underlying series carries no Last column. This happens with series made of single trades, where each trade's price is stored as its Close. Each trade should report its price, volume and whether it sets a new high or low of the day. The VWAP for the day should be computed correctly from those trades.

Right now the trade aggregation looks up an index for DataValue.Last in the series' InnerValueMapping. It sets indexLast only if that column exists, and inside the loop it fills aggregatedTradeValue.last only when Last is mapped. For a tick-fill series the mapping has Close but no Last, so last is never set. The max/min tracking that marks High or Low never runs either, and the VWAP probably comes out wrong because it depends on those prices. The fix is to pick the price column once: use Last when it is mapped, otherwise fall back to Close. That column then drives both the index lookup and the per-row check. When a series has Last, nothing changes. The separate indexClose lookup stays as it is. I prefer this to making the tick fill add a Last column, because the comment on single-trade series makes clear that Close is where their price lives.

A test should feed four trades on one day and one trade on the next, then request only the first day. It should expect each trade's time, price and volume, with High on the second trade, Low on the third, and no mark on the first. It should also check the volume-weighted average of 10.055.